The save-and-reload test for GameSettings checks more than it is meant to cover. Besides the unlocked character, the level cap and the star results, it also requires sound mode, control type and difficulty to come back after a fresh load. The test should check only the unlocked character and the level results, and its name should say exactly that.

The test starts a host, sets PlayerType to Type2, and sets SoundMode, ControlType and Difficulty to non-default values. It sets MaxLevel to 12 and records two results for level 1. It then reloads and asserts every one of those values. The progression assertions make sense as a group: the star count for level 1, zero stars for level 13, and Type2 still available. The three option assertions are a different concern. Whether those options should survive a reload still needs a look elsewhere. I will not settle that question inside a progression test.

So I will drop the three option assignments and their assertions, and leave the rest of the round trip as it is. I will rename the test to say it keeps the unlocked character and the level results. The test should still pin down that level 1 keeps one star even after a lower result is recorded, that level 13 stays empty beyond MaxLevel, and that the unlocked Type2 stays available.